The web core code still lives under the Daldalio.Lorverio namespaces, while the product and its shared libraries go by Adaxes. The value-reference utilities and the rest of the web core should sit under Daldalio.Adaxes so that names match the product and references stay consistent.

This file holds the value-reference utilities. It is declared in Daldalio.Lorverio.Web.Core.Utils.ValueReferences and imports Lorverio's Directory.Criteria, Ldap, Models, Models.Directory and Web.Core.Common. The rename to Adaxes spans the whole solution. The request classes in Directory.Api, the ValueReferences Dto enum and the settings code, including the LorverioConfiguration.WebInterface namespace, all move together. So this file has to change its namespace and every using at the same time, or the lookups will fail to compile. The System using stays as it is.

I'm doing a plain namespace swap rather than adding aliases or keeping both names in parallel. Half-migrated names would only confuse later readers, and fully qualified references like Web.Core.LorverioConfiguration.WebInterface would still need fixing by hand anyway. Other projects, configuration and reflection-based type names that reference the old namespace probably need a search as well. A full build, plus the existing value-reference tests passing unchanged, should confirm that nothing is still bound to Lorverio.